In the affine decryption loop, the index computed from the modular inverse key is named `encryptedIndex` in both the uppercase and lowercase branches. That misdescribes the value and makes the decryption code read like encryption. It should be named for what it is, with decryption output unchanged.

For each letter, the decryption loop finds its position with `IndexOf` in `upperAlphabet` or `lowerAlphabet`. It multiplies that position by `modInverseKey`, takes the result modulo `upperAlphabet.Length`, and appends the letter at that position to `decryptedText`. The result is a plaintext position, but the local is called `encryptedIndex`. The name was probably carried over from the encryption side, and it makes anyone reading the code think the wrong direction is being applied.

The fix is a pure rename to `decryptedIndex` in both branches. Each variable is scoped to its own `if` block, so the rename stays local, and nothing else in the loop or the `else` branch needs to change. I'm leaving the arithmetic alone. Whether the lowercase branch should take its modulus from `lowerAlphabet.Length` instead of `upperAlphabet.Length` deserves a separate look. Because behaviour should not change, a test only needs to pin down that decrypting known ciphertext still gives the same plaintext for upper and lower case. It should also check that characters outside both alphabets still go through the unchanged `else` path.